Several array sizes and loop bounds for island jumps, island links and the room-key reset are hardcoded numbers (25, 24, 27, 251) that have to be kept in step with the jump, link and key enumerations by hand. If an enum entry is added or moved, the arrays are wrong-sized or the loops miss entries, with no error. The sizes, bounds and the fallback start jump should follow the enumerations themselves, so adding a jump, link or key needs no hunt for stray numbers.

Right now `island_jumps` is allocated with 25 slots, and when `pref_to_enter` is null the fallback start uses `island_jumps[24]`. `island_links` gets 27 slots, the link-counting pass loops `i` from 1 while `i < 27`, and the room-key reset loop walks `_keys` values while `i < 251`. Each number encodes a fact about an enum (`_jumps`, `_links`, `_keys`) but is typed as a literal. So the code and the enums can drift apart silently: a new jump would fall outside the array, a new link value would never be counted, and a room key past 250 would never be cleared.

I want every one of these to come from the enum. Array sizes and loop upper bounds use the `max` member of `_jumps`, `_links` and `_keys`, and the fallback start uses the named `JUMP_START` member of `_jumps`, cast to int. I'm keeping the current loop shapes, so link index 0 stays empty and unmatched and jump slot 0 stays unused. I still need to check that those enum members exist with the values I expect, meaning `_jumps.max` is 25, `JUMP_START` is 24, `_links.max` is 27 and `_keys.max` is 251. If any of them differs, behavior changes here, not just readability. The comments near these spots state the same fixed counts, so they need a look too.

A test should check that the jump and link arrays are sized to their enum's `max`. It should check that entering with no saved reference picks the jump at `JUMP_START`. It should also check that the reset clears every "room" key below `_keys.max`, and that the link pass logs counts for every link value from 1 up to the last real link.